The generated Caché proxy classes in this namespace still describe method and property return types with the older data-type enumeration, imported through the client library's Direct namespace. Against the Caché .NET client we now build with, this no longer lines up, so the proxies probably do not compile there. I want these classes to build against the current client while behaving exactly as before. Every class method and property getter should keep its public signature, return the same kind of value, and still succeed in its cast to the matching return-value object.

Every call into the server follows one pattern. It takes a CacheMethodSignature from the connection and declares a return type with SetReturnType. It adds arguments either by value or by reference, runs RunClassMethodS or GetPropertyS, and then, except for the void %ComposeOid call, casts meth.ReturnValue to a specific return-value class. The declared type comes from CacheDataType: VOID for %ComposeOid, STATUS for the %SaveIndices overloads and the concurrency-based calls, INTEGER for %IsA, DOUBLE for the MGeber and MHoechst getters and the two Mindesttageslohn getters, and BOOLEAN for TarifeMannFrauIndentisch. That enum is what the using for InterSystems.Data.CacheClient.Direct is there for.

The client library now probably expects type identifiers from ClientTypeId rather than CacheDataType. The fix is to swap each enum value for its counterpart and drop the Direct import, since nothing else in this file appears to need it. One option would be to keep the old enum reachable through an alias or the old namespace. I don't want that, because it keeps the proxies tied to an API the client is moving away from. I would rather the file depend only on the namespaces it already imports besides Direct.

The mapping has to follow the casts, not the old names. The comments spell this out: the declared return type decides which return-value object comes back, and a mismatch makes the cast throw. VOID, STATUS, INTEGER and BOOLEAN map directly to tVoid, tStatus, tInt and tBool, which still pair with the existing CacheStatusReturnValue, CacheIntReturnValue and CacheBooleanReturnValue casts. DOUBLE is the case to be careful with. Those getters cast to CacheDecimalReturnValue and expose a decimal value, so the right identifier is tDecimal. A floating-point identifier would probably produce a different return object and break every one of those getters. Choosing tDecimal also leaves the public property types unchanged. The comment above MGeberG still names DOUBLE afterwards and needs a look so it doesn't mislead the next reader.

The calls keep their arguments exactly as they are: concurrency stays by value, deletecount and instancecount stay by reference, and pStartId is still added even when it is null. Only the return-type identifier changes, so argument positions and the by-reference write-backs are unaffected. The same holds for the void %ComposeOid call, which reads nothing from ReturnValue. Null handling in the decimal getters should also stay the same, because the same CacheDecimalReturnValue object is still used.

This is not limited to this file. The other proxy classes need the same substitution. NUMERIC and DECIMAL go to tDecimal, STRING to tString, INTEGER to tInt and DATE to tDate, and the date setters pass the type through msig.Add as well, so those calls change too. Imports that are now unused, such as ProxyGen and the PropertyInfo alias, can go in the same pass. Any remaining files that still refer to CacheDataType need a search so the whole assembly builds.

A test against a live namespace should read each property type at least once: a decimal getter such as MHoechstA, TarifeMannFrauIndentisch as a boolean, and a string, int and date property in the other proxies. It should assert that no InvalidCastException occurs and that the values match what the server stores. The decimal getters should be checked with an empty server value as well as a populated one. For the class methods, %IsA should return its integer, %SaveIndices with and without start and end ids should return a status, and the concurrency call should still deliver deletecount and instancecount through their by-reference positions.